When the grenade launcher is fired, a second tap during the short delay before the explosion fires the same grenade again. This gives a double explosion and effects running on an object that is already gone. One loaded grenade should fire and explode exactly once.

The Fire coroutine checks isLoaded on entry. It then plays the animation, waits out the explosion delay and plays the particle systems. Only after all that does it set isLoaded to false. Between the start of the shot and the end of the delay, the flag still reads true. Another tap in that window starts a second Fire on the same load, and that run works on a clone that the first run has already destroyed. The fix is to clear isLoaded as the first thing inside the if (isLoaded) block, before anything yields. That turns the check and the clear into one step within a frame.

I prefer this to a separate "firing" guard because it reuses the flag the reload path already depends on. The later wait on anim["LauncherFire"].time times prebacaj.sliderValue() still gates reloading, so that part needs no change. A test should load a grenade, tap the launcher twice in quick succession, and assert that "sound explosion" occurs exactly once.